The result-query classes for the LTE and C2K simulator steps all keep their outcome in a shared boolean field named `aw`. The name says nothing about what it holds. The field is the flag that the instrument fills when a result is read, and `Error` is its inverse. Anyone reading or extending these classes has to trace the calls to work out what `aw` means. I want this flag to have a descriptive, readable name in every class that uses it. Query results, the `Error` values and the trace output must stay exactly as they are today.

In this class the `aw` flag does three jobs. `InitializeVars` clears it. The `Error` getter returns false only when it is true. `Query` hands it by `ref` to `eAAInstrument.GetResults`, or by `out` to `Queue.GetResultFromQ` or `Queue.GetTestResult`. `DLS_SUCCESS` is then returned only when the flag comes back true; on the queue path, `bRetVal` must also be true. The flag therefore is the outcome of the last query. The problem is only its name, which hides that meaning.

The field is probably declared once in a common base class, since the LTE attach, service-request and C2K call-terminated classes all use it the same way. I therefore have to rename it at the declaration and at every use in every derived class at the same time, or the build breaks. I'll check the base class and search the project for remaining `aw` references, including the ones written as `this.aw`.

Wrapping the flag in a property is one option I'm rejecting. The instrument and queue calls take it as a `ref` or `out` argument, and a property can't be passed that way. It has to stay a field. The new name will be `Synced`, and I'm only renaming, with no change in logic. The existing trace text "m_Passed is " and the comments describing it as a pass flag stay as they are. The C2K comment that mentions the field by name gets updated so it doesn't point at a name that no longer exists.

The edge cases all need to behave exactly as before. A test should pin down that `Error` is true before any `Query` runs. It should also be true after a query that finds a result that did not pass, and false after a passing result. In the queue branch, a found-but-failing result must still return `DLS_ERROR`. The other classes should keep their behaviour too. The attach class's power-level comparison sets the flag and returns `DLS_SUCCESS` either way, and the C2K class clears the flag at the start of each `Query`.